The smith's equipment evolution screen and the pet academy's promote screen are near copies of each other. Each keeps its own selected target and its own grid and target click handlers. Each has its own select routine that shows the target, the needed materials and gold, and locks the run button. Each also builds its own gold confirmation before running. Any fix to how selection, cost display or the run confirmation behaves has to be made twice, and the two screens can drift apart. I want both screens to share that behaviour, with unchanged results for the player.

Today SmithMainEvolution and PetPromoteScene both derive from SmithSceneBase and each hold a typed _target_item. In SmithSetting, each clears _item_bases, fills it with items that pass IsCanEvolutionTarget, wires the grid with its own OnClickGridItem, and then calls its own SetEvolutionSelectItem(null). That method stores the target and calls the base's SetEvolutionTarget, which handles the icon, grid selection, guide text and name, and locks the button when there is no target. If a target exists, the method reads the evolution row and calls SetNeeds. The run button handlers repeat the same check-then-OpenUseGold shape, and each reads NeedsGold from its own table. The only real differences are the item type, the sort source, the guide type, which data table is read, the check's refusal messages, and the popup message.

I want an abstract middle class between SmithSceneBase and the two scenes. It owns the target as an ItemBase, the list setup, the select logic, and the run popup. Each scene supplies two hooks: Check, which returns kNone or a reason, and GetNeeds, which returns the material ids, counts and gold from its own table. I considered keeping SetEvolutionTarget and SetNeeds as helpers on SmithSceneBase and having each scene call them. That still leaves the selection state and the click handlers duplicated, which is the part that drifts. A generic base over the item type is another option, but the grid hands back an ItemBase from ItemIcon anyway. Casting inside the hooks is simpler. Once the new class exists, SetEvolutionTarget and SetNeeds become unused and can go.

Equipment keeps its public static CheckEvolution, and Check just forwards to it with _hero and Hub.user.gold. Other code may call CheckEvolution, so I keep its name and signature. Pet's CheckPromote becomes the Check override itself. I need to search for outside callers of CheckPromote before dropping it. The list setup needs a generic method taking a Dictionary<long, T> and a Predicate<T>, so that ItemSort and PetItemSort both fit without changing AddItems.

There are some edge cases. With a null target, the select path must still clear the name, set the cost to "0" and lock the button, and it must return before GetNeeds is called, since GetNeeds dereferences the target. The pet Check casts to PetItem only after its null test, and the cast is safe because only pets reach the pet grid. OpenRunPopup must run Check before GetNeeds so that a null target is refused through IsCheckPassed and never reaches the table lookup. Clicking the target icon must still deselect. SetEvolutionSelectItem stays public in case something outside calls it; that is worth a look.

Tests should go through the scenes' own entry points with the prefab wiring set up. Selecting an evolvable item should show its row's materials and gold. The button should unlock only when the check passes. Deselecting should restore the empty state. A run with nothing selected or too little gold should not open the popup. Equipment and pets should behave the same way.